When loading report data in this form fails, or finishes without producing any log entries, the completion step still tries to bind the results grid and still notifies listeners that selection finished. A failed load should instead show the error to the user, hide the busy indicator, progress bar and cancel button, and not raise the "data selected" notification. Also, repeated Select calls should not cause listeners to be notified more than once per load.

Right now bgwMain_RunWorkerCompleted binds dgvResults to logEntries through "GetDataTable" without looking at e.Error or at whether logEntries is null. So an exception in DoWork, or a load that yields nothing, ends in a second failure during binding, and the busy UI (lblBusy, pbMain, btnCancel) stays visible. On top of that, the select method adds a fresh lambda to RunWorkerCompleted on every call. These lambdas are never detached, so after N selects, SelectDataCompleted fires N times per completion, and it fires even when the load failed.

I plan to guard the top of bgwMain_RunWorkerCompleted. On error or null logEntries it shows e.Error.Message if there is one, hides the three busy controls, and returns. I will replace the lambda with a named handler, bgwMain_SelectDataCompleted, and wire it with -= followed by +=. That keeps exactly one subscription no matter how often Select runs. Attaching it once in the constructor would also work, but the existing comment depends on ordering after the main handler, and re-adding it at select time keeps that ordering obvious. The new handler skips SelectDataCompleted under the same failure condition and leaves the message box to the main handler, so the user sees the error only once. Tests should check that SelectDataCompleted fires once after several selects, does not fire when DoWork throws, and that the busy controls are hidden after a failure.